The Level class is hard to maintain. Its grid setup, placement, guide and drop code uses meaningless locals such as num, num2, array and array2. Restart loops with an increment that undoes itself, which looks like a bug and makes readers stop to work it out. A coroutine also advances its counter in a roundabout way. I'd like this code made readable so that later fixes to grid and placement logic are less error-prone. Gameplay must not change: the same grid bounds, placement, guides, restart behaviour and fill timing.

OnEnable builds the grid from _nodes. It truncates each node's position to int and tracks the smallest and largest x and y. It sets _distX and _distY to the negated minimums so every index becomes non-negative. The lengths are the maximum plus the offset plus one, and each node is placed at its shifted coordinates. The math is fine, but the names num through num5 and array/array2 hide which value is the count, which are minimums and which are maximums. Renaming them count, nodeX, nodeY, minX, minY, maxX and maxY makes the bounding-box intent obvious. Writing the offset as -minX instead of 0 - num2 means the same thing.

Restart is the strangest part. Its for loop runs i--, i++ as the step, so i is back at 0 after every pass. The body always works on _placedRoutes[0] and keeps going while Count is above zero. In practice it is a "drain the list from the front" loop dressed up as an indexed loop, and a reader could easily "fix" it into a real forward loop. That would skip every other element once Remove shrinks the list. I'd rather say what it does: loop while the list is non-empty, reset the first entry, then remove it.

That rewrite only matches the old behaviour because both versions rely on Remove taking the route out of _placedRoutes. I still need to look at Remove to confirm it shrinks the list in every case. If any path leaves the entry in place, both the old and new loops would spin forever, so the rewrite neither adds nor removes that risk. I'm not changing Remove itself.

The other methods need the same kind of care. In the placement code, Guide and the drop handler, the world-to-grid conversion is num = pos + _distX. I'll call those results gridX and gridY, and the rounded world values posX and posY, so the IsBound and _grid[...] checks clearly work in grid space. I'm deliberately keeping the mix of conversions as it is. OnEnable truncates with an (int) cast, while the drop and placement paths use Mathf.RoundToInt. Unifying them could shift where routes land, and this change is meant to be behaviour-neutral. The guard comparisons with _guideX and _guideY and the -1 sentinels stay untouched. In the fill coroutine, the temporary num = i + 1; i = num becomes i++, with the same 0.05-second wait between nodes.

Edge cases mostly stay as they were. An empty _nodes still returns before any array access. A single node still gives a 1×1 grid, because min and max start from node 0 and the loop from index 1 never runs. Negative coordinates still shift correctly because the offsets come from the minimums. Nothing outside this class should need to change, since only local names and loop forms differ and no signatures do.

For tests, I'd pin down that _lengthX, _lengthY and each node's grid cell match for a layout with negative and positive coordinates. Restart should empty _placedRoutes and reset every route, including with several routes placed. It should also return at once when none are placed. Dropping a route on a valid, out-of-bounds or occupied cell should still place it or reset it as before. The fill coroutine should still colour every node in order.